Group addresses read from the device table come out wrong whenever the first byte of an entry has its top bit set. Today that bit is thrown away, so the first field of the "a/b/c" text is cut to four bits. Addresses such as 16/x/y or higher show up as a different, lower group. The first field should cover all five upper bits, so stored group addresses match what the device holds.

In both parsing loops, the first-block loop reading tmpBuf[32 + k*2] and the later loop reading tmpBuf[28 + k*2], the code clears bit 7 of tmpCommon with 0x7F. It then takes (tmpCommon & 0x78) >> 3 as SubnetTmp, which gives only 0–15 for the first field. The comment even says bit 7 is dropped. That is the fault: the encoding is five bits for the first field and three for the second. A byte like 0x9A should give "19/2/x" but currently gives "3/2/x". DeviceTmp (low three bits) and FuncTmp (the next whole byte) are already correct.

The fix is to drop the 0x7F masking and use 0xF8 >> 3, so the first field spans 0–31. I'm leaving the second and third fields alone. I'll rewrite the comment so it describes bits 7 to 3, and keep its 0x1A example, which still holds. The same logic appears in two places, so both have to change together, or the two table blocks would disagree. Anything that writes these entries back may mask the same way and still needs a look. A test should feed bytes with bit 7 clear and set (0x1A → "3/2", 0x9A → "19/2", 0xFF → "31/7") through both loops.